Several Heteroptera components use single-letter local names in SolveInstance, such as F for the input field. These names are hard to read and don't match the rest of the codebase. Rename them to descriptive names without changing any component's behaviour.

This component's SolveInstance reads a charge, an iteration count, a start point and a GH_Field. It returns early when iterations is at most zero or Charge is zero. Otherwise it steps the point iterations times by Charge times the field's TensorAt value and collects the points into a polyline. The only problem is readability. The field is held in a local called F, which tells a reader nothing. That is out of step with descriptive names like startpoint and points in the same method.

I'll rename F to field at its declaration, in the GetData call and at the TensorAt call. The parameter name strings ("Field", "Charge" and so on) stay unchanged, so saved definitions keep their wiring. Charge keeps its capitalised name here. I'm doing the same cleanup in sibling components, for example M/In to meta/vectors and R to rectangle. A behaviour test isn't really needed. A quick check is that the same inputs still give an identical polyline.